Several small player problems need fixing. The info window is resized to the full player width and spills past it. The English-audio menu item does not select English audio. Seeking to a typed frame with no mpv handle leaves the handler early and skips whatever follows. The exiftool process is left open after use. Each of these should behave correctly.

On resize, the open info window `frm` gets `Width = this.Width`, so it is as wide as the player even though the comment says it should not spill. I'll give it `this.Width - 200`, keeping the height rule of `this.Height - 86`. The English-audio handler passes "eng" to mpv's "aid" property, which expects a track number, not a language code. Setting "alang" instead lets mpv pick the English track itself. This is better than searching for a track id, which would mean listing the tracks.

In the frame-seek handler, when `_mpvHandle` is zero there is a bare return inside the try, just after the frame is parsed and turned into seconds. That return leaves the whole handler, not just the seek, so any code after the try is skipped too. I'll guard only the `DoMpvCommand` seek call, probably so that the rest of the handler still runs. I should check what follows the try to confirm nothing there needs a live handle. After reading exiftool's output and calling `WaitForExit`, the `Process` is never closed. Calling `p.Close()` frees it. A test should check that typing a frame with no player loaded does not throw, and that the English menu item sets "alang".